The scene-building helpers in the shared partial class `Scenes` have names that are too generic: `Anchor`, `Lesson`, `Campaign`, `Tutorial`, `TapTalk`, `TestButton` and, in another file, `CreatButton`. Every file of the partial class shares one member space, so these names can clash with helpers added in other files. They also don't say which screen or feature they serve. `TestButton` in particular sits among types like `TestInput` and `TestSize` and reads like one of them. Each helper should instead be named after the feature it belongs to. Built scenes and the new-player flow must behave exactly as before.

`Scenes` is a static partial class spread over several files. The tutorial part of it has a few small helpers. `Anchor` makes a child transform at a local x and y. `Lesson` registers a `TurtLesson` on the `TurtManager`, using the list's count as the index. `Campaign` groups lessons under a key and start level. `Tutorial` builds the whole talk overlay, and `TapTalk` taps through the talk while logging each line. The debug screen uses `TestButton<T>`, which makes a tapped object with a collider and caption. The player creation page uses `CreatButton`. All of them are private statics, but every file of the partial class sees them.

That shared visibility is the problem. Names like `Anchor`, `Lesson` or `Campaign` are the first thing anyone would reach for when writing a builder for another screen. A second helper with the same name and the same parameters in a sibling file would fail to compile. One with different parameters would quietly become an overload, and a call could resolve to the wrong helper. Even without a clash, a call like `Lesson(t, "Idle", string.Empty)` tells a reader nothing about where it belongs. `Tutorial` is worse: it names the builder passed to `Build<TurtManager>` after the concept, not after what it builds, which is the talk overlay. `TestButton<TestInput>` reads as if it were tied to the `Test*` components, when it is really a generic debug-screen button.

I will rename each helper so its name carries its owner. The tutorial helpers get a `Turt` prefix, after the `TurtManager` they serve. `Tutorial` becomes `TurtOverlay`. `TapTalk` becomes `TapTurtTalk`. `TestButton` becomes `DebugButton`, which matches its comment about a debug screen's button. In the other file, `CreatButton` becomes `CreatDetailButton`, since it only makes buttons under `m.detailGroup`. I considered moving these helpers into nested static classes for real scoping. That would change every call site's shape and doesn't fit how the rest of `Scenes` is written. Plain prefixed names keep the flat style the class already uses. I'm also keeping the `Creat` spelling, because it matches `PlayerCreatManager`.

The renames must not touch anything that is matched by string at runtime. The game object names ("TalkingUp", "GirlRight", "SkipRight" and so on) stay as they are. So do the lesson indexes and camp keys ("Movie2", "FakeBattle_0.5", "Idle"), and the `UIButtonMessage` function names "TapBullShit" and "SerializeObject". The helpers are only called directly from C#, never by message, so renaming them cannot break a `SendMessage` lookup. The `Test*` component types stay as they are; only the helper that wraps them changes.

Every call site has to change along with its helper. Within this file, those are the `TurtAnchor` calls for the talk, girl, panel, text and skip anchors. They also include the lesson and campaign registration at the end of the overlay builder, the two `TapTurtTalk` calls in the new-player flow, and every debug button in `Test`. In the other file, `Build<TurtManager>("TurtManager", ...)` must point at `TurtOverlay`, and the three detail-page buttons must use the new creation helper. After that I should search the other `Scenes` files for any remaining use of the old names.

Because nothing changes in behaviour, the checks are about sameness. The scene hierarchy built for `TurtManager` should have the same objects and anchor positions as before. The `myLessons` list should keep the same order and indexes, since `myIndexNum` comes from the count when each lesson is added. The new-player walk should still go through MainGame's tutorial talk and battle to the Menu lobby. The debug screen's buttons should still appear and call their targets.